In the code that sets public-body, split-payment and company-code values from a customer or supplier registry, the local variables are named with cryptic abbreviations (anacl, anafor). Similar short or numbered names appear in other accounting, analytic and asset modules. They make the logic harder to read and review. I want descriptive names, with no change in behaviour.

This is a rename and nothing more. For customers, the current code loads an AnagraficaCliente through AlbeTorCommon.GetAnagraficaCliente into anacl. From it the code reads EntePubblico, SoggettoSplitPayment and CodAzienda. For suppliers, it loads an AnagraficaFornitore into anafor, takes CodAzienda, and sets isSplitPayment to the negation of NoSoggettoSplitPayment. The abbreviations hide what each object is. The negated supplier flag is easy to misread even with its comment, and a clearer variable name helps there. I am using anagraficaCliente and anagraficaFornitore, the type names in lower camel case. That keeps them consistent with the type and avoids inventing new short forms.

Every use has to change with the declaration. In particular the negation on NoSoggettoSplitPayment must stay exactly as it is, and the order of assignments must not change. The same cleanup is going into other files: item2 becomes testa, generaScadenze and generaScadenze2 get names that say which account they refer to, nnt becomes numerazione, and so on. There, the care is in keeping argument order intact, such as the total-before-percipient order passed to AggiungiRigheContabiliPercipienti. No new test is needed beyond the build and the existing suite. If there are tests, they should confirm that customer and supplier split-payment and CodAzienda values come out unchanged.